The installer form's code is harder to read than it needs to be. It spells out full namespace paths for the install context type and for file creation, even though other types in the same file, such as StreamWriter and WebClient, are written by their short names. The web client that sends the installation report sits in a one-letter variable. Please tidy this so the file reads consistently and the report-sending code is self-explanatory. Behaviour must not change: logging, the report request and the button state stay exactly as they are.

Right now NET20InstallForm declares its _context field, takes its constructor parameter and creates its fallback instance all with the fully qualified System.Configuration.Install.InstallContext. The local log is written through System.IO.File.CreateText, yet StreamWriter on the same line is unqualified, so System.IO is clearly imported already. In the report-sending code the WebClient is held in a variable named c, which says nothing where it is used to add the UserAgent and Message headers and to call DownloadString.

I'll shorten these to InstallContext and File, and rename c to client in every place it is used in that method. For the short InstallContext name to compile, the file needs a using for System.Configuration.Install. I expect it is probably already there, but I still need to check, and also confirm that no other type named InstallContext, or a member of the form named File, is reachable and would make the short names ambiguous or resolve to the wrong thing. I'm not introducing an alias or any other indirection, because plain short names match how the rest of the file refers to types.

Nothing else should need to change. The constructor signature keeps the same parameter type, so callers are unaffected. The log path, the header handling, the URL and the rule that disables _sendButton only after a successful request all stay as they are. There is no logic to unit test here. The check is that the project builds without ambiguity warnings, and that an install run still writes the log file and sends the report exactly as it does today.